The code that lays out the three stats rows in MainForm3 is hard to follow. It uses a layout struct whose fields are named like a rectangle (Top, Left, Height, Width) and a flag called IsActive, but they actually hold row height, row origin, value-label width and offset, and a high-DPI flag. The fields should be named for what they hold, with no change to the rendered layout, so the sizing code can be trusted and maintained.

Today the code fills `layout` with values whose meanings don't match their names. `Top` is set to 46 and later multiplied by 3 for the three rows, so it is really a per-row height. `Left` is 0 and is added as a base offset, so it is where the rows start. `Height` is 60 and `Width` is 10, which read like a value column's width and left offset. `IsActive` is set when the device DPI is at least 192, which the comment calls 200% scaling. So this is a naming problem, not a logic bug. The statsPanel height formula, row origin plus three row heights plus 12, only makes sense once the names match. I am renaming to RowHeight, RowsTop, ValueWidth, ValueLeft and IsHighDpi rather than adding a comment per field, because the struct travels by ref into `LayoutRow`, and readers there need the names too.

The struct definition and the body of `LayoutRow` have to change to match. Any other users of the struct probably need updating as well, which I still need to check. The numbers and the `dpi >= 192f` threshold stay the same, so a test should pin down that the row bounds and the stats panel height come out identical at both 96 and 192 dpi.